Saving changes to BillHeadControlField records through the LINQ to SQL data context throws: inserts, updates and deletes all fail because the table is treated as read-only. We need these records to be editable through the context like other entities, so bill head control settings can be maintained.

The BillHeadControlField mapping has no column flagged as primary key. Without one, LINQ to SQL cannot identify rows, so it treats the table as read-only and throws on any insert, update or delete submitted through the context. The ID column is already mapped as a Decimal(18,0) IDENTITY with IsDbGenerated, so it is the natural key. Marking it IsPrimaryKey is all that's needed to give the context row identity; I don't want a composite key or a separate key column when the identity already exists.

While I'm there, ID uses AutoSync.Always, which re-reads the value after updates too. An identity primary key never changes after insert, so AutoSync.OnInsert is enough and avoids a pointless re-read on every update. I'll adjust the class and property comments to match. A test should insert a record and check that ID is populated. It should then update and delete that record through the context without an exception.